In the ConfigImpressaoAba method that shifts print settings when rows or columns are inserted or deleted, the code is hard to follow. The break-moving helper has a cryptic name, `Kys`, and the result goes into a throwaway variable before it is returned. Please make the method read clearly without changing what it does to areas, repeat ranges, page breaks or conditional rules.

The method builds the shifted configuration with a `with` expression and stores it in `r2`, which it then returns at once. The local variable adds nothing, so I return the `with` expression directly. The helper that moves page breaks is called `Kys`, and I can't tell what that name is meant to say. The helper maps each break through `Folha.NovaPosicao` for the given axis, keeps only positions above 0, removes duplicates and sorts. I rename it `QuebrasMovidas` to describe that, and update both call sites, for `QuebrasLinhas` when `eixo` is 'L' and for `QuebrasColunas` when `eixo` is 'C'. The helper is a local function, so no other code refers to it.

Behaviour has to stay identical. The guards on `RepetirLinhas` and `RepetirColunas`, the filtering of conditional rules and the null-for-empty rule for `Condicionais` all stay as they are. The comments about dropping breaks at position 0 or below and deduplicating merged breaks still apply, and they sit next to the renamed helper. Existing tests of this shifting probably cover it already. If not, a test should pin down that breaks collapsing onto each other after a delete come out deduplicated and sorted, that breaks landing at 0 or below are dropped, and that the other axis's list is left unchanged.